This file, like many others across the solution, carries using directives it no longer needs, such as MivoRia.Common.Core.Exceptions. That adds warning noise and hides real dependencies. The file also refers to the safe regex type by the short, partial name SafeRegex.Regex, which only works because of how namespaces happen to resolve, so tidying the usings could break it. I want the unused imports gone and the regex type named without ambiguity, with no change in behaviour.

The file imports MivoRia.Common.Core.Exceptions, but I believe nothing in it uses that namespace, so I can drop the directive. I still want to rebuild to confirm that no exception type from it is used further down. The riskier spot is the regex handling. The RegexMatch branch casts value2 to SafeRegex.Regex, and the two static patterns, RegexPatternMatchWithSlashes and RegexPatternMatchWithQuotes, are declared and built with that same partial name. That name resolves only through whatever enclosing namespace or import makes SafeRegex visible. The file also imports System.Text.RegularExpressions, which it needs for RegexOptions, so a bare Regex would clash, and SafeRegex.Regex is fragile once imports shift.

Another file in this sweep solves the same problem with an alias for MivoRia.Common.Shared.SafeRegex. Here there are only five places that name the type, so I'd rather spell out MivoRia.Common.Shared.SafeRegex.Regex in full. That way the reference doesn't depend on any using at all. It makes the lines longer but removes all doubt about which Regex is meant. Nothing should behave differently: the cast still yields null for non-regex operands, and the pattern strings and RegexOptions.Compiled stay as they are. A test should check that a regex operand on the right of RegexMatch still matches, and that a non-regex right side still gives false.